The rules call `AppendError` with named arguments, but each rule uses its own label for the same parameter. In V5612 these are `verbose`, `extraMessage` and `sastIds`. Other rules use `additional`/`identifiers`, `extendedMessage`/`verboseMessage`, or `cwe`/`tags`. Once `AppendError` uses one consistent set of parameter names, these calls no longer line up with it. V5612's calls should compile against that shared signature and keep reporting the same messages, nodes and "SEC-SECURITY" tag as before. That keeps the rules readable and consistent with each other.

V5612 reports in three places. Two of them are the interprocedural cases, one for a property argument and one for an indexed argument. Each passes the argument node and `annotation.Site` together with a formatted message. Each also passes a formatted verbose text labelled `verbose:`, the raw verbose resource string labelled `extraMessage:`, and the tag list labelled `sastIds:`. The third is the plain case on `exprToCheck`, and it passes only the message plus `sastIds:`. These labels do not match the names other rules are being moved to for the same slots, so the calls have to follow the shared names.

I plan to relabel only, with no change to values or argument order. `verbose` becomes `verboseMessage`, `extraMessage` becomes `verbMsgFormatString`, and `sastIds` becomes `securityTags`. Those are the names the other rules use alongside the same overload: V5617 passes `verbMsgFormatString` and `securityTags`, V3217 passes `verboseMessage`, `verbMsgFormatString` and `securityTags`, and V5626 does the same. The alternative would be to keep overloads or aliases for the old names. That would preserve the drift this work is meant to remove, so I'm not doing it. The format strings stay as they are, including the raw `V5612MessageInterproceduralPropertyVerbose` and `V5612MessageInterproceduralVerbose` resources passed as the format-string argument.

Named arguments have to match the declared parameters exactly, so any call still using an old label would fail to compile. That makes the build the main check. I'll still search for other callers of these `AppendError` overloads in files I haven't touched yet. For tests, I want the existing V5612 cases to still produce the same message text, the same two-node positions in the interprocedural cases, the same verbose text, and the "SEC-SECURITY" tag.